When a render is started from the standalone render window, the window closes as soon as rendering begins. The prompt that offers to save or decline the finished image then has no window to belong to. The window should stay open until the render has finished and its image has been saved or declined. It should still close at once if nothing is rendering.

Render() creates a new AsyncLayerRenderingHelper on every call and passes it Global.RootWindow.Dispatcher, so its events are raised on the root window's dispatcher. The completion handler deals with the saved or declined image and resets _wasCancelled, but nothing outside the item learns that this step is done. RenderWindow closes on the control's Closed event, which now fires once a render has started. That is too early. I'm adding a public Rendered event that is raised at the end of the completion handler, after the save or decline step. That way RenderWindow can wait for it whenever AssignedItem.IsRendering is true. I'm also handing the helper the item's own Dispatcher rather than the root window's. The item probably lives on the same UI thread, but a render started from a separate window shouldn't depend on the main window's dispatcher.

One edge case: RenderWindow subscribes on every Closed event while rendering, so repeated closes could attach several handlers. Calling Close more than once is probably harmless, but it still needs a look. A test should check three things: the window stays open during a render, Rendered fires only after the save or decline step finishes, and the window closes right away when nothing is rendering.